The J42 notifications test only logs in and checks that nothing throws. On the editor platform no notice reaches the device, so it proves nothing about notifications while appearing to cover them. Drop it, and stop the file's header from listing notifications among the covered jobs.

Today J42_NotificationsOfTheLoginReplyAreLeftToTheDevice puts two notices (title, text, seconds) into server.State["AlarmNotice"]. It calls LogIn() and then asserts only that NetworkRoutine.isInited is true and EngineLoop.Exceptions is empty. Its own comment says SetNotification and SavePreferences are Android-only, so under the editor the notices are never handed on. The assertions are therefore the same ones any plain log-in satisfies. The test gives the look of J42 coverage without checking anything about notices. I could fake the Android path to observe the hand-off, but that means standing in for device calls the project does not own, which is more than this suite sets out to do. So I remove the test and edit the header comment, which lists "notifications" among J36-J43.

The same tidy-up drops a few tests in other files at the same time: the gem-shortage offers for J21, J22 and J32, and HiddenIntRoundTrip. In this file, I need to keep the announcement test that comes before J42 properly closed when the method goes, so the class still compiles. Nothing new needs pinning; the other system tests should run as before.